The KNX address formatting and parsing helpers live in the recorder's engine layer. The dissector and other core code need them too, so they belong in the core utilities. KNX device serial numbers also have no textual form yet. There is no standard way to show one or to read one back from user input or a stored record, so each caller would have to improvise. Serial numbers should print in a fixed form, a 4-digit hex manufacturer code, a colon and an 8-digit hex device number (e.g. 00FA:12345678). Input in that form, with or without the colon, should be accepted and round-trip exactly.

Today the static helper in Lorvinor.Recorder.Engine has regexes and methods for individual addresses, group addresses and their wildcard variants. These parse with UInt16.TryParse and the regex groups. Nothing handles the 48-bit serial number. The core dissector has a SerialNumber type, and the core code can't sensibly depend on the engine. So I'm moving the helper into Lorvinor.Recorder.Core.Utilities and adding the serial number routines there. The new methods refer to SerialNumber, which means the file has to import Lorvinor.Recorder.Core.Dissector. Callers in the engine that use the old namespace still need a look and an updated using.

For formatting I take a UInt64 and split it arithmetically. The high part is (value >> 32) masked to 16 bits and printed as X4. The low part is masked to 32 bits and printed as X8. Any bits above 48 are ignored rather than causing an error. This matches how the big-endian buffer helpers build a 48-bit value from a 16-bit and a 32-bit piece. For parsing I use a regex of exactly four hex digits, an optional colon and exactly eight hex digits, in either case. I join the two groups and parse them once with NumberStyles.AllowHexSpecifier, hence the System.Globalization import. That avoids hand-rolled shifting. The out parameter is a SerialNumber, assigned from the parsed UInt64 or null on failure. This probably relies on SerialNumber being a reference type with an implicit conversion from UInt64, which I should confirm before relying on it.

Tests should pin down several things. Formatting a known value gives uppercase text with the colon. Lowercase input and input without the colon both parse to the same value. Wrong digit counts, non-hex characters and stray whitespace other than a single trailing newline are rejected and yield null. Formatting then parsing gives back the original 48-bit value.